Adding a device to an object currently fails when the module isn't found in cSetting.DeviceDllList or the version string isn't a known version of that module. The same happens when the caption is blank. In each of these cases an "incorrect name" error box appears and nothing is added. We want AddNewDevice to accept a placeholder version for a module or version not known yet and simply append the device. That way a network description can still be built up even when its device libraries aren't all known in advance.

Right now AddNewDevice looks up moduleName in cSetting.DeviceDllList. It rejects the call, shows an error MessageBox and returns false in several cases: the object index is out of range, the module is missing, the caption is blank or whitespace, or versionDesc matches no Device entry's Desc. The only thing that blocks is this guard. After it, the method resizes obj.Devices and fills in a new DEVICE with defaults. I want the device added whatever versionDesc is, placeholder or not, so the guard goes away completely. Keeping only part of it would still reject unknown modules. With no failure path left, the bool return means nothing, so the method becomes void.

Once the guard is gone, objIdx is no longer range-checked here. An out-of-range index will throw on Network.Objects[objIdx] instead of showing a message, so callers probably need a look to confirm they always pass a valid object index. Any caller that branches on the old return value will also need updating. The existing test asserts that AddNewDevice returns false for "ce806"/"7_4.1" and "ce805"/"7_5.0". Those assertions come out, and because those calls no longer add error messages, the later check moves from skipping four messages to skipping two. A new test should check that an unknown module/version pair really gets appended with its caption and no error box.